The emboss and engrave effects in the DOC-to-PDF renderer offset a copy of the text by a small amount, and that amount is written out as a bare literal at every draw call and every bounds calculation, in more than one rendering file. Nobody reading it can tell these numbers belong together, and tuning the effect means finding and editing each copy by hand, with a real chance of missing one. The offset should live in one named place that every emboss and engrave path uses. The rendered output must stay exactly as it is today.

Right now, when a run has charFormat.Emboss or charFormat.Engrave set, the renderer draws an extra copy of the text shifted by 0.2f on both axes. It draws through PDFDrawString when IsUnicode(text) is true and through PDFGraphics.DrawString with a RectangleF otherwise. It then records a shifted rectangle (bnds here, newBoundsForEmboss in the other rendering file) so that lines drawn for the run follow the offset copy. Every one of those places writes out 0.2f by hand: the X and Y of each draw call, plus the bounds rectangle, in both effect blocks and in both files.

Nothing is broken in the output. The problem is upkeep. The same magic number is repeated more than a dozen times, with a plus sign in some places and a minus sign in others. If someone changes the offset in one draw call but not in the matching bounds rectangle, the decorations drift away from the text. Nothing in the code today would catch that.

I'll add one constant, DEF_EMBOSS_ENGRAVE_FACTOR, with the value 0.2f, and use it everywhere the literal appears in these blocks. Both files must refer to it by the same unqualified name, so it probably belongs on a shared base or partial class of the renderer. I need to check where these classes meet before deciding where to put it. The constant holds only the size of the shift. The direction stays at each call site: this file subtracts it in both the emboss and engrave blocks, while the other file adds it in its first block and subtracts it in its engrave block. I could fold the sign into two constants, or into a helper that returns the shifted rectangle. But the draw calls differ in their arguments: some add yPosition or extraSpace and some don't, and the Unicode path takes a point instead of a rectangle. A helper would hide those differences instead of making them clear. A single magnitude constant is the smallest change that removes the duplication.

This is strictly a rename of a value. I am not touching any sign, any use of yPosition or extraSpace, or the fallback font logic. In this file the engrave copy is drawn without yPosition, while its bnds rectangle includes it. I'm leaving that exactly as written so this change stays purely mechanical. Whether it is correct probably deserves a separate look. I also need to search the renderer for any other emboss or engrave code that still writes 0.2f out by hand, and convert it too, so no copy is missed.

For tests, the thing to pin down is that output does not change. Converting documents with embossed and engraved runs, covering both Unicode and non-Unicode text and a DIN-offset case, should give text positions identical to before. The shadow copy should sit 0.2 points from the main text in the same direction as today, and the underline and strikethrough bounds should match as well.